In EveryPlayServiceScript, the cached TweenTransform component sits in a private field with the two-letter name `tp`. That name says nothing about what the field holds. It also reads like shorthand for a position tween, but the field holds a transform tween. Anyone working on the show/hide UI methods has to look up the field to know what it is. Please give it a name that reads clearly, without changing how the recording panel animates.

The script caches a TweenTransform in Awake via GetComponent and keeps it in a private field called `tp`. Four methods use it. The hide path calls PlayReverse to send the panel back to its start. ShowStarterUI, ShowFullUI and ShowRecordingUI each set the tween's `to` target to either shortUIPos or fullUIPos, toggle EnabledRecordingUI and DisabledRecordingUI, and then call PlayForward. The name `tp` is cryptic, and it probably echoes TweenPosition rather than TweenTransform, which is misleading next to the shortUIPos/fullUIPos transforms. I'll rename it to `tweenTransform`, the type name in camel case. That is the most self-explanatory choice and fits the descriptive field names already in the class.

This is a pure rename of a private field, so nothing outside the class can reference it and no serialized data depends on it. Unity doesn't serialize private fields without an attribute, so nothing existing in the Inspector is affected. Every use has to change together: the Awake assignment, the PlayReverse call, and each `to` assignment and PlayForward call in the three show methods. Otherwise it won't compile. The existing comments about reversing and setting the target before PlayForward still apply as written. Behaviour is unchanged, so there is nothing new for a test to pin down. A successful compile and the panel still sliding to the short and full layouts are enough.